Corrections to X Series event reports are not taking effect. Date/time and plain values that should be rewritten in an element's source text come out unchanged, so the parsed output still carries the old values. The substitutions need to find the fields as they actually appear in the recording and give back the corrected element text.

Today the method builds its working string by wrapping element.Source in an invented "EventReport":{"Source": … } shell. The search strings come from GetTextToReplaceDateTime and GetTextToReplacePlainValue, and they are written as "key":"value" and "key":value with no space after the colon. The replacements are plain text substitutions, so a search string that differs from the source by even one character matches nothing. The call then returns the text untouched without any error, which is why the corrections vanish. The source text probably writes a space after each colon, so I will build the search strings as "key": "value" and "key": value, with the date still formatted by XSeriesSplitter.XSeriesDateTimeFormat.

For the wrapper, the reader is changing too: with Preserve on, it puts an opening and a closing brace around obj.Source at EndObject. So element.Source will already be the complete object text, and the substitution can work on it directly. Wrapping it again would only produce text that does not fit what callers expect. Exact-text matching stays fragile: any other spacing will still miss silently. A test should parse a small X Series event report with a date/time and a plain value to correct, and check that the new values appear in the result.